Form controls whose category is stored as a number, the way the metadata writer serializes enums, come back from JSON as the general declared type instead of their specific control type. A numbered category should resolve to the same concrete control as the equivalent named category.

Today the converter loads the object and reads the category property case-insensitively. It only looks at it when the token is a JTokenType.String. An integer category fails that check, so concreteType falls back to objectType and the specific control type is lost. Our metadata writer emits enums as numbers, so its own output does not round-trip. The parse path already copes with numbers: casting an integer JToken to string gives its digits, and Enum.TryParse accepts numeric strings. So I only need to widen the token-type check to also allow JTokenType.Integer. A separate branch that casts to int and calls Enum.ToObject would be more code for the same result.

One edge case is that Enum.TryParse succeeds for numbers that match no defined FormControlCategory. I still need to check how ResolveType handles such a value. Floats and other token types keep falling back to objectType.

Tests should show that an integer category resolves to the same type as its name, both with and without FieldRef. Named categories must still work, and an unsupported token type must fall back to the declared type.